The cashier-notice filter in OrderEntry calls the date-formatting helper through CapaUtil.SqlHelper. Other files now reach the same helper through CapaUtil.zSQL. This call should use that same helper so the project builds against one consistent name and payments dated on the session date still reach the notices.

In OrderEntry, when an order is neither a gift (Regalo) nor personal (Personal), the code filters the payment rows in Lin(8) with a Select expression "Fecha_Pago = {0}". It formats _sessionDate through CapaUtil.SqlHelper.FechaMem and passes the matching Documentos_PagosRow array to CashierNotices.RegistrarPagos. The related files now call FechaMem, FechaEntre and FechaIgual on zSQL, usually as CapaUtil.zSQL. So this remaining SqlHelper reference probably either no longer resolves or points at a different helper than the rest of the code uses.

The fix is to swap the qualifier to CapaUtil.zSQL.FechaMem and leave the filter, the cast, the ObtenerFormasPagoAviso argument and the False flag untouched. I keep the full CapaUtil prefix, as the old call did, rather than relying on an import. Other leftover SqlHelper calls across the project still need a search. A test should confirm that only payments dated on the session date get registered, and that nothing is registered for gift or personal orders.